When XML parsing code needs a single element, it has to fetch the whole node list by tag and then guard against an empty list at every call site. I want a direct way to get the first matching element, or null when there is none, either anywhere in the text or under a given node.

Right now the helper offers GetNodeList(tag) for a search across the whole text and GetNodeList(node, tag) for a node's children, both in document order. Callers that only want one element, such as a single config record, have to index the list themselves and check Count first. Forgetting that check throws on a missing tag. I'm adding two GetNode overloads that mirror the two list methods. Each takes the first entry of the matching list, or returns null when the list is empty.

I build on the existing list methods instead of writing a separate early-exit search. That way "first" means the same document order and the same matching rules as the lists. It costs walking all matches, which is fine for config-sized text. Null is the chosen signal for "absent", so callers must null-check. A test should pin down three things: a missing tag returns null, several matches return the first in order, and the node overload only looks at that node's children.